Calibrated digitizer coordinates (CoordinateXcal and CoordinateYcal) come out one unit too high whenever the fractional part of the calibrated value is below one half. They should be the nearest integer to the calibration formula, so calibrated points land where they should.

When m_frgKoeficients is set, the code computes each calibrated coordinate as a linear combination of CoordinateX and CoordinateY plus an offset, adds 0.5 to that offset, and passes the sum to Convert.ToInt32. The 0.5 looks like the old truncate-after-adding-a-half trick, but Convert.ToInt32 on a double already rounds to the nearest integer, so the value is shifted up by half a unit. With k0 = 1.45, k1 = 0, k2 = 0 and X = 7, the true value 10.15 becomes 10.65 and rounds to 11 instead of 10. The existing comment, which uses k0 = 1.5 to show 11.0 giving 11, hides this.

The fix is to drop the 0.5 from both the X and Y formulas and let Convert.ToInt32 do the rounding. I'll update the comment to use the 1.45 example. An exact .5 result now follows Convert.ToInt32's round-half-to-even rule. I accept that rather than adding a custom rounding step. A test should check the 1.45 case gives 10 and that identity coefficients return the raw coordinates unchanged.